The promotion back-office controls, AddQuantityDiscount among them, still refer to the old namespaces: Lanvoza.CoreService.Security for the privilege attribute, Lanvoza.Enumerations for the PromoteSales resource, and Lanvoza.Controls for the button abstraction. Those types now live in new namespaces, so the controls need to point at their current homes. Until they do, they do not build against the reorganized libraries. The control's behaviour must stay exactly as it is.

AddQuantityDiscount imports Lanvoza.CoreService.Security so it can use the PrivilegeCheck attribute. It guards itself with Lanvoza.Enumerations.Resource.PromoteSales. It declares and creates its save button through Lanvoza.Controls.IButton and Lanvoza.Controls.ButtonManager.Create. The libraries have been reorganized: the privilege types and the Resource enum now sit under Lanvoza.SystemServices, and the button types sit under Lanvoza.Web.Controls. The sibling controls (AddPresent, AddFeeFree, EditDiscount, EditFeeFree, EditBuyToSend) get the same treatment, and further files probably need it too.

My plan is to swap the using directive for Lanvoza.SystemServices and keep the fully qualified names, updated to the new namespaces. I keep them qualified rather than leaning on a using directive because the short names IButton, ButtonManager and Resource could collide with same-named types elsewhere. The qualified form also matches how the file already writes them. Nothing else changes:
- The attribute order stays the same.
- The FindControl lookups stay the same.
- The Click wiring to btnAddQuantityDiscount_Click stays the same.

There is no logic to test. The checks that matter are that the project compiles and that the control still enforces the PromoteSales privilege and raises its click handler. I should also search the project for remaining references to Lanvoza.CoreService, Lanvoza.Enumerations and Lanvoza.Controls.